The UI dump prints a Button as "[button]" or "[button, disabled]" only by its interactable flag. A Button whose component is turned off still shows as a live button. The dump should flag such buttons, so that whoever reads it can tell dead controls from usable ones.

In the per-component switch, Image already appends " (off)" when its enabled flag is false. The Button case looks only at interactable. A Button whose component is disabled but still interactable prints as a plain " [button]". That is misleading, because a disabled Button probably does not respond to clicks. In the result panel, some buttons probably get their component toggled at runtime, for example by ButtonActiveChanger on the share-movie button, so the difference matters when checking that scene.

I will test enabled first and print " [button, off]" when it is false. Otherwise I keep the existing interactable branch. I considered appending " (off)" the way Image does. I chose to fold it into the bracket instead, so that a line never carries both "disabled" and "off". Only the Button case changes. A test should pin down all three outputs, with enabled taking priority over interactable.